The duplicate finder treats contacts as sharing a phone number or email address when both have an empty entry, such as a phone field with no digits or a blank email. That makes unrelated contacts look like duplicates. Blank or digit-less values should count as no match, so that only real, non-empty phone numbers and addresses add to the similarity score.

ComparePhones builds a hash set of NormalizePhone(p.Number) for each contact's phones, intersects the two sets, and returns 0 only when the intersection is empty. A number with no digits probably normalizes to an empty string. Two contacts that each carry such an entry then share "" and get counted as an intersection, which inflates the score. CompareEmails has the same flaw: it lowercases and trims every address, so a blank or whitespace-only address becomes "" and matches the other contact's blank.

The fix is to drop zero-length values from each set before intersecting. I do this after normalization and not on the raw input, because " - " or "   " only become empty once they are normalized or trimmed. The scoring after the intersection check may also look at set sizes, so filtering early keeps blanks out of those counts too. I don't special-case empty lists, since an empty set already gives an empty intersection and returns 0. Tests should cover two contacts whose only phone has no digits, and two whose only email is whitespace, and show that both score 0. A shared real number or address, alongside blanks, must still match.